The Player's command line can only press a single finger in place. "touch x y" puts down one finger, and nothing can move a held finger. That leaves it unable to try out swipes, the garage turntable drag and spin, or a two-finger pinch zoom. "where" also reports only an object's position, so the camera's angle and zoom cannot be checked.

I want a way to touch with one or two fingers, move held fingers, and see an object's rotation, plus a camera's field of view when it has one. Tests should also be able to drive these commands the way a user types them.

Today Run handles "touch" by building exactly one Touch with id 0 from w[1] and w[2], in phase Began, and then advancing one frame. Nothing can change a finger after that until "release". "where" prints only transform.position. Run is also private, so a test that wants to drive the game the way a user types commands cannot call it. It has to be made public so the menu tests can split a line and pass it in.

For "touch" I read the arguments as x y pairs. Enumerable.Range(0, w.Length / 2) gives one finger for "touch x y" (length 3) and two for "touch x y x2 y2" (length 5). A small Point(w, i) helper reads pair i from w[1+2i] and w[2+2i], and both "touch" and the new "drag" share it.

"drag" maps over Input.touches instead of building fresh touches, so each finger keeps its id. Each finger that has a pair gets its position, its deltaPosition measured from the old position, and phase Moved. A finger whose pair is missing, checked by 2 + 2*i >= w.Length, is returned unchanged, so it keeps still. The drag happens in one frame, so the whole delta lands at once, and pinch or spin code sees it as a single step. A "drag" with more pairs than fingers held ignores the extras.

For "where" I split the null case into an early break. When the object isn't null I add eulerAngles, and if the object has a Camera, its fieldOfView formatted "0.0" with InvariantCulture so the output doesn't depend on locale. CultureInfo probably needs System.Globalization imported, and Enumerable needs System.Linq, so I need to check the usings. The help text has to list the second pair and "drag". Tests should pin down three things. A one-finger drag turns the turntable, and it keeps spinning after release and then stops. A two-finger spread zooms, with the field of view clamped at both ends. Swipes change exam pages, and a short swipe doesn't.